The hook signature delegates (orig_ctor/hook_ctor, orig_Invoke/hook_Invoke, orig_BeginInvoke/hook_BeginInvoke, orig_EndInvoke/hook_EndInvoke) for the projectile event-args types are declared again in each file that holds hooks for SummonMonkGhastEventArgs and its OriginalMethodDelegate. These holder classes are partial, so any type that is also declared in another part collides, and the signatures drift in style between files. Each hook delegate should be defined exactly once per holder. The existing Invoke, BeginInvoke and EndInvoke events must keep their names and signatures so mods that subscribe to them still compile.

This file holds On.HookEvents.Terraria hooks for SummonMonkGhastEventArgs. Both that class and its nested OriginalMethodDelegate are declared static partial. Inside them sit the orig/hook delegate pairs for the args constructor, the delegate constructor, Invoke, BeginInvoke and EndInvoke, all marked EditorBrowsable(Never). They sit next to the public events that register through HookEndpointManager.Add and Remove, using a reflected MethodInfo and a parameter type array.

The problem is that the delegate types are declared in the same file as the events. The classes are partial, so once the signatures also live in another part, the compiler sees two definitions of hook_Invoke and the rest. Even without a clash, every file repeats near-identical declarations that differ only in style, such as nint against System.IntPtr and object against System.Object. That is where drift creeps in. The fix I want leaves this file with only the event accessors. The delegate types are then declared once, probably in a separate partial part that holds only signatures.

I am not merging everything back into one non-partial class per args type. The other holders, for example ShouldWallExplodeEventArgs and its OriginalMethodDelegate, are moving from plain static class to static partial class. That shows the direction is to split signatures from events, not to collapse them. Keeping the events here also keeps the reflection lookups next to the event they serve. The comment about listing AsyncCallback before object in declared order stays, and it is the part most worth keeping near its array.

The events still name hook_Invoke, hook_BeginInvoke and hook_EndInvoke without qualification. Those names must resolve to the same nested types in the surviving partial part, inside the same OriginalMethodDelegate nesting. If the other part declares them under a different parent, or forgets the partial modifier, the names stop resolving. The same goes for the ctor pair on SummonMonkGhastEventArgs itself. I still need to check that its declaration exists exactly once somewhere. The parameter shapes must not change: self first, then object and a native-int method for the delegate constructor, then AsyncCallback and object for BeginInvoke, then IAsyncResult for EndInvoke. Otherwise HookEndpointManager gets a delegate whose signature no longer matches the method it looks up.

Other files change alongside this one. The ShouldWallExplode, AI_111_DryadsWard, AI_113_TargetSticker and GetAlpha holders all lose their copies in the same way. In some of them the whole class body goes. I need to grep for every remaining orig_ and hook_ declaration under On.HookEvents.Terraria.Projectile, so that each name has exactly one definition per holder. The existing hook_ctor declarations that qualify orig_ctor by its full On.HookEvents path also need to keep resolving after their orig partner moves.

A test should first prove that the project compiles with no duplicate-type errors. It should then reflect over OriginalMethodDelegate under On.HookEvents.Terraria.Projectile.SummonMonkGhastEventArgs. There it should assert that exactly one nested type each exists for hook_Invoke, hook_BeginInvoke and hook_EndInvoke, and that their Invoke parameter lists match the expected shapes. A runtime check that adding and removing a handler on the Invoke event succeeds would confirm the reflected MethodInfo still lines up with the delegate type.